Some update tests change catalogue source files and then restore them. After cleanup, the in-memory item list still reflects the altered catalogue. That stale state can leak into later tests and make them flaky or order-dependent. Cleanup should leave the item list matching the reinstalled catalogue.

In AtualizacaoTests, Restaura writes the original content back into the data file under ServidorDeTeste.PastaDados and the company folder, then calls ServidorDeTeste.InstalaCatalogo. A Finally block elsewhere does the same kind of cleanup: it deletes the branch information file, resets SIGLA_FILIAL to "MTZ" and reinstalls the catalogue. Reinstalling the catalogue probably does not refresh the cached item list that ClassDados keeps in memory. So after these tests the list can still hold what the modified catalogue produced, and the next test sees that.

The narrowest fix is to call ClassDados.CarregaListaItens("") right after InstalaCatalogo in both cleanup paths. That reloads the list from the restored files. I'm assuming an empty argument means a full reload with no filter, and that still needs checking. I'd rather not put the reload inside InstalaCatalogo, since other callers may not want that side effect. A check worth having: after a test that changes the catalogue, the item list matches a fresh load.